In TreatManager.IsAllOverBeforeUpdate, the list of treatment plans that are not yet completed is held in a variable called tempList. The name says nothing about what the list contains, so the completion logic is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

IsAllOverBeforeUpdate filters treatPlanLists down to the plans whose completed flag is false and stores them in tempList. The whole decision hangs on that list's count. With exactly one entry, the method checks UseTime and, for a "右眼+左眼" plan, eyeCompletedStatus, before setting CurrentPlanIsFinish. With zero entries it reports done. The comment above already talks about "incomplete plans", but the variable name makes the reader work that out from the Where clause. I'll rename it to incompletePlans so the name matches the comment and the branches read directly.

The rename touches only the local variable: the declaration, the two Count checks, and the indexer that picks the last plan. The filter, the UseTime check, the eye-status logic and the values assigned to CurrentPlanIsFinish all stay as they are. Because the variable is local, nothing outside the method needs to change. Any existing tests should pass unchanged, since the return values and side effects are the same.